The skill slots built in code for the in-game HUD are missing parts that the skill button relies on: the icon image, the empty-slot sprite, and the cooldown cover with its fill and seconds-left count. So a slot cannot show which skill it holds or how long until the skill is ready. The host's text dump should also report this.

Each skill slot is built by the Ui helper with an Image, a Button and a SkillButton, and only slotIndex is set. SkillButton probably expects its skillIcon, emptySprite, coolTimeObject, cooltimeImage and coolTimeCountText references to be filled in, because a scene made in the editor would wire them. Here nothing wires them, so the icon, the empty state and the cooldown display have nothing to draw on, and the code that uses them may fail. I point skillIcon at the slot's own Image, load "UI/slot_empty" as the empty sprite, and add a CoolTime child that holds a Fill image and a Count text. I don't search for these at runtime; the builder already makes every child, so setting the references there keeps things explicit.

The GameHost dump is changing at the same time to print an image's fill when it is below 1, and the sprite of an image that handles pointer-down. So a test should check that a slot prints its sprite name, and that during a cooldown it prints Skill_N/CoolTime/Fill with a fill value and the count text. I still need to check whether SkillButton hides CoolTime while no cooldown runs. If it doesn't, a fill below 1 would print as noise.